When a WMA file's tags are shown in the analysis tree, every descriptor under the extended content description gets picture members such as the raw picture bytes and picture info, even plain text descriptors. These entries are meaningless or misleading for non-picture values. Only the WM/Picture descriptor should show picture data, so that the tree reflects what each descriptor really holds.

The tree builder in frmMain walks each object's readable, non-indexed properties by reflection and adds each value as a node. An ASFGenericDescriptor exposes GetWMPictureRaw and GetPicInfo whatever its name, so a text descriptor such as one of the two in the tagged test file is also parsed as a picture. That gives junk nodes, or an error caught from the TargetInvocationException. The simplest fix is where the properties are listed: skip those two property names when the value is an ASFGenericDescriptor whose Name is not "WM/Picture". Changing the descriptor class to throw or return Nothing would still leave a node in the tree. The generic reflection path stays the same for everything else.

For the test I want a real tagged WMA in the UI. The AsfTests builder that makes "tagged.wma" becomes a shared TaggedWma(name) function that both tests can call. After loading it, the test finds Tags, then Windows Media, then expands the GetASFExtendedContentDescriptionObject node and its ContentDescriptors. It joins each descriptor's child texts and checks that the first has no GetWMPictureRaw member and the second no GetPicInfo member. The third must show "GetWMPictureRaw: <4 bytes>" followed by "GetPicInfo: Pic Type:". That pins both the exclusion and that the real picture is still shown.